When a level loads, objects of the same kind that break should share one debris generator. Today loading can make extra generators that no kind holds, which wastes memory and objects. After loading, every debris generator should be held by some kind.

Every level script (level1script through level5script) loops over CurrentStaticAndDynamic. At the top of each pass it clears StaticAndDynamicReferenceIndex[i] and also sets DebrisGeneratorIndex[i] to -1. I read DebrisGeneratorIndex as keyed by kind rather than by object, so clearing it with the object's loop index probably wipes the entry of whichever kind has that number. That kind then asks for a new generator, and the earlier one is left orphaned in TheDMG. The fix is to drop that per-object reset from all five scripts and keep the StaticAndDynamicReferenceIndex reset. I still need to check that DebrisGeneratorIndex is reset to -1 once, somewhere before the loop. Otherwise values could leak from the previous level.

The test loads levels 10 and 30. It collects the distinct non-negative indices from DebrisGeneratorIndex and EnemyTypeDebris, since enemies hold generators too. It then checks that count against the number TheDMG.GenerateDebris reports. Any orphaned generator makes the reported number larger and fails the test.